The parenthood settings class hard-codes gameplay numbers as field initializers, for example the try-to-expect-a-baby interval, the love bonus range and the age-malus multipliers. Those values belong to the serialized settings asset that designers tune, not to the code. The code defaults duplicate the data and can quietly disagree with it. Tuning should come from the asset alone, and tests should state the values they rely on.

Right now CoupleParenthoodSettings gives its serialized fields C# defaults. tryToExpectABabyTime is 30, and it carries a tooltip saying it is the days between tries. loveBonusRange is (-0.1, 0.1). minAgeMalusMultiplier and noAgeMalusMultiplier are 0.5, and maxAgeMalusMultiplier and forceBabyAgeMultiplierDisabled are 0. Unity overwrites these from the asset anyway, so they only matter for objects built in code, such as tests using new CoupleParenthoodSettings(). I am dropping the initializers and that tooltip so the fields default to zero. The Range attributes stay. minAgeMalus and maxAgeMalus keep 40 and 50 for now. The couple history settings get the same treatment, including their colors, and the hard-coded tooltip loca keys in the filter bar become serialized too. I am moving the values into data rather than into a constants class because the asset is already the single source of truth.

The risk is code that builds these settings without an asset. With zero defaults, tryToExpectABabyTime of 0 or an empty love range would change behaviour silently. So the test helper that builds a town's owners must now set tryToExpectABabyTime, loveBonusRange, minAgeMalusMultiplier and noAgeMalusMultiplier explicitly, plus the history fields. The tests should pin down that baby tries and couple events still happen at the same intervals as before. I also need to check that the shipped assets already hold these values.